When a player picks a boss and then picks a different one before the first finishes loading, the first load's completion spawns whichever boss is selected by then, not the one it loaded. Each load should spawn its own boss, so rapid selection shows the right character.

LoadBossCharacter stores the index in currentSelectedBossIndex and starts LoadMoetanById with the boss's bossId. The completion lambda then reads currentSelectedBossIndex to fetch the object from bossCharacterPool. That field is shared, so if a second selection happens before the first load completes, the first callback looks up the later boss. That boss may not be loaded yet, or may spawn twice while the first is never assigned. The fix is to use the index parameter, which the lambda then captures. Each callback then resolves the boss its own call loaded. I keep the assignment to currentSelectedBossIndex, since other code probably reads it, and I update the comment.

One edge case stays open. Two overlapping loads both still assign bossCharacter and invoke their callbacks, so the last one to finish wins. Whether callers should drop stale completions probably needs a look. A test should pin down the outcome of two quick calls with delayed completions: each callback spawns the enemy for its own index.